The host's event classes expose extra members whose only purpose is letting the external-load tests count attached handlers: a handler-count query on FrameworkEvents and a has-persistence-handlers flag on the project event source. Production types shouldn't carry test-only surface. The tests still need to check that models subscribe and unsubscribe correctly without those members.

Right now this test asks FrameworkEvents.Instance.HandlerCount with EntitiesCreatedName. It checks that opening a model adds exactly one EntitiesCreated handler, and that both switching the layout to Project and closing the editor bring the count back to the baseline. The unload test relies on HandlerCount and HasPersistenceStateChangedHandlers in the same way. These members exist only to serve the tests, so I plan to drop the tests' dependence on them and count handlers from the test side.

I'll add a small internal test helper. It reads the event's non-public instance backing field by the event's name and returns the length of the invocation list, or 0 when the field is null. This only works when the name constants match the backing field names, which holds for field-like events. An event with custom add/remove accessors would silently read as 0, so I need to check that the events involved are plain ones. Each call site in this test switches to the helper. The assertions stay the same: before + 1 after opening, and before again after the layout change and after closing. The host-side members can then probably be removed.